When exporting a sample range, a channel takes the raw data chunks delivered by `CopyDataTo` and copies them whole. Any part of a chunk that falls outside the requested range ends up in the output. The export should contain only the samples inside the selected range. Otherwise the exported channel holds extra data that does not match its range.

Right now the callback given to `srcChannel.CopyDataTo` appends the whole `_sampleData` buffer to `dstChannel` for every chunk. The chunk boundaries (`_sampleBegin`, `_sampleCount`) probably don't line up with `sampleRange.Begin`/`End`, so samples before the start or after the end of the range leak into the export. The comment points to clipping being done "below", which suggests the other branch already limits output to the range. I'll do the same here so both paths agree.

The plan is to work out the overlap as sample indices relative to the chunk: start is clamped at 0 and end at `_sampleCount`. If the overlap is empty, nothing is appended. Because samples can be narrower than a byte, I convert to a byte slice using `dstChannel.BitCount`. The start rounds down and the end rounds up to the next whole byte, so a partial trailing byte is kept. With sub-byte widths this can carry a few bits from neighbouring samples. A test should export a range that begins and ends partway through a chunk and check the byte count, for both 8-bit and sub-byte channels.